The test classes label their sections and summaries with job numbers, such as "Jobs 20 and 24–29" or "// Job 25". Those numbers point into an external work list. They say nothing about what the tests cover to anyone who doesn't have that list at hand, and they go stale as soon as the list is renumbered. I want every job-number reference in the test summaries and section comments replaced by a short plain description of the feature under test, such as withdraw, settings, guide or webview. That way each file reads on its own. Test behaviour must not change.

ScreenTests opens with a summary saying "Jobs 20 and 24–29" before listing the screens it covers. Each group of facts is then headed by a bare "// Job N" comment. The feature is already in the test method names, like Withdraw_…, Address_… and Settings_…. The number adds only a cross-reference to a document outside the code, and a reader can't use it without that document.

My fix is to drop the numbers and name the area instead. The summary becomes the list it already contained: withdraw, address, settings, guide, official account, red-bag hints and webview. Each "// Job N" becomes the matching area name, Job 20 "Withdraw" through Job 29 "Webview". I considered keeping the numbers alongside the descriptions. That would still leave the stale-reference problem, and it is cleaner for the code to describe itself. I also considered deleting the section comments outright. They do help someone scanning a long file, so I'm renaming them rather than removing them.

The same convention runs through the other test classes, so those change too. UtilityTests, ComponentTests, ServiceTests, StartTests, ProgressTests and PlayingTests all get the same treatment. StartTests has one comment, "Job 4: a second tap during the flight is ignored", that keeps its explanatory text once the prefix goes. ServerTests refers to "JOBS.md 19, 21, 22, 23, 30". Its summary should say what it actually covers: sign-in, withdraw on ZhuangYuan, both goods shops and the server API. Its comments start with "Job 19:" or "Job 21:", and those prefixes should go while the descriptive sentences stay. After the edit I should search the test project for any remaining "Job" mentions.

Only comments and XML summaries change, so no test needs adding or altering. The one check is that the suite still builds and the same facts and theories run, with identical attributes and InlineData.